The image compression view model decides which "set all" level flag to show by casting the shared compression level of the selected rows to an int and comparing it with 0, 1 and 2. The check should compare against the named Low, Medium and High levels instead, so it keeps matching if the enum's values ever change.

Right now, when every selected image shares one CompressionLevel, the code casts that level to int and stores it in a variable called dt. It then checks for 0, 1 and 2 to decide which of IsSetAllLowCompress, IsSetAllMidCompress and IsSetAllHighCompress is true. That depends on CompressionCustomLevel having exactly those underlying values. The name dt also says nothing about what it holds. I plan to keep the enum value itself, name it level, and compare against CompressionCustomLevel.Low, Medium and High. I prefer this over the (int) comparison against enum members that the video view model uses, because there is no reason to cast at all. The PDF view model is getting the same enum-typed treatment.

Behavior should not change as long as the enum's values are 0, 1 and 2. Any other value still leaves the three flags untouched. The comment describing the check still speaks of "values 0, 1 and 2", so it probably needs rewording as well. A test should select rows that all share each level and assert that exactly the matching flag ends up true.